The AWS notification delivery code no longer builds against the current AWS SDK and shared utility library. The synchronous SNS publish call is gone, and two using directives point at the wrong names. SNS delivery needs to compile and publish again so that exports can be tested against a local AWS stub.

Today the SNS delivery class calls client.Publish(request) inside a try block. It then reads response.ResponseMetadata.RequestId and checks HttpStatusCode for OK. The SDK we target now probably exposes only PublishAsync, so that call won't compile. Also, the utilities namespace was renamed from MMS.Utilities to RENVATEC.Utilities. And AuditItem is a type, not a namespace, so a plain using of Brinofen.BusinessObjects.AuditItem is wrong. It has to be a using static so its nested members resolve.

I'll call PublishAsync(request).GetAwaiter().GetResult() rather than make the whole delivery path async. The surrounding method and its interface stay synchronous, and GetResult unwraps exceptions directly, unlike .Result, which wraps them in AggregateException. That means the existing catch blocks still see the same exception types. A test against the local stub endpoint should publish to a topic and check that the OK status path is taken and a request id comes back.